The message class that carries zombie statistics in the msg namespace fills several fields from the wire but will not give them back. zombie_type, level, times_use, times_infection, times_be_killed, play_time, hero_show_round_count, zomiewin_total_roundtime, humanwin_total_roundtime, times_breakdoor and humanwin_resthuman can only be assigned. Client code cannot show or use the stats the server sends. Sending the object back out probably also drops these values. Every one of these fields should be readable, and should survive a full serialize-and-parse round trip, like the other readable members of these messages.

Each of these public properties has only a set accessor over its private backing field. protobuf-net can store the incoming value during deserialization, but no caller can read it through the property. A comment on zombie_type says as much. Related messages carry comments with the same point, and one notes that set-only members are skipped on serialize. So re-sending such an object probably sends only the members that have getters. The data is there in memory, but it is out of reach and is dropped on the way out.

The plain fix is a get accessor that returns the matching backing field on each affected property, with the old setter-only comment on zombie_type taken out. I would rather not work around it by reading the private fields through reflection or by adding parallel accessor methods. The properties already carry the ProtoMember and DefaultValue attributes, so making them readable fits the members that already have getters. It also keeps serialization driven by the attributes. Other message classes share the same flaw, including clan_id, result, recharge_point, smash_times, the room and DS connection fields, and the chapter progress counters. Those need the same treatment and their doc comments trimmed so they no longer claim fields are write-only. Any remaining setter-only properties across the msg namespace still need a look.

One edge case matters for expectations. These fields are optional with DefaultValue(default(int)), so a value of 0 is probably not written on serialize and reads back as 0 anyway. A test should set every listed field on this class to distinct non-zero values and serialize it. It should then deserialize into a fresh instance and assert each getter returns the original value. A second check should confirm that the zero-valued fields come back as 0.